When a song is played from the music list while it is in the random view, the play count goes up on screen but is lost. Closing the app saves the list without the new count. Plays made in the random view should count in the saved data the same way other plays do.

Right now SetData_再生数, when the active list is "ミュージックリスト", adds one to 再生数 on the row at 再生リスト選択行 in dgvMusicList.DataSource and then refreshes the grid. That works when the grid is bound to the same objects that get saved. In the random view, though, the grid holds copies. The increment lands on a copy, and lstMusicListAll, which is what gets persisted, never sees it.

I'll keep the increment on the grid row so the display still updates. After it, I'll find the entries in lstMusicListAll whose フォルダファイル名 matches the played row and set their 再生数 to the row's new value. Assigning the value, not incrementing a second time, means that when the grid is bound directly to lstMusicListAll's objects the count still goes up only once. I'm matching on folder plus file name, which should identify a track. If duplicates exist, they all get the same value.

The test needs to load the list in the random view, double-click a row, then stop playback. It should check that the grid shows the incremented count. It should also close the main form and check that T_ミュージック stores the incremented 再生数 for that file.